Importing an ECC private key onto the card sometimes fails or sends the wrong data. Whether a buffer holds a bare scalar or a SEC1 ECPrivateKey is guessed from its first byte alone. So a bare scalar that happens to begin with 0x30 is parsed as DER. Key import should write exactly the scalar it is given. It should also work for brainpoolP256r1 keys as well as secp256r1.

ImportKeyData currently accepts either form of key. If privateKey[0] is 0x30, it runs the buffer through an AsnReader, skips the version integer and takes the octet string as the scalar. Otherwise it uses the buffer as is. A random 256-bit scalar starts with 0x30 about once in 256 keys. In that case the reader either throws or pulls garbage out of the scalar, so the 92 tag in the 4D template is wrong. I can't tell the two forms apart from the bytes, so guessing harder won't fix it. I'd rather make the contract plain: ImportKeyData takes only the bare scalar, wraps it in tag 92 and sends PUT DATA. That also drops the System.Formats.Asn1 dependency here.

That moves the decoding to the callers. The key-generation path currently hands over eCDsa.ExportECPrivateKey(), which is SEC1. It must extract the scalar first, probably through the same DecodePrivateKey helper the PKCS#12 import already relies on. That path still needs a look to confirm it really yields the scalar. The import caller also hardcodes ECParams.secp256r1, so it should pick brainpoolP256r1 when eCCAlgo's OID isn't nistP256. A test should import a scalar whose first byte is 0x30 and check that the tag-92 value equals it byte for byte. It should also check that a generated key sends a 32-byte scalar rather than a DER sequence.